Each package-service class holds two separate methods that load the required-packages list under the same initialization lock. One loads it lazily, the other forces a fresh load after updates and uninstalls. The lock handling is duplicated, so a fix in one copy can miss the other. There should be one locked path that handles both first load and forced reload.

Right now InitRequiredPackages takes _initializationLockControl and calls _nugetPackagesInfoService.GetRequiredPackages only when _requiredPackages is still null. It checks again under the lock so a caller that waited does not reload. ReloadRequiredPackages takes the same lock and always refetches. The only difference between them is whether the null check is skipped. Their shapes also differ: the lazy version waits inside the try, and the reload version waits before it. I want to fold the reload into InitRequiredPackages through an optional reload parameter that defaults to false. Existing lazy callers then keep their behaviour, and the after-restore and after-uninstall sites pass reload: true. In this file the condition becomes null-or-reload. The sibling class uses an early return, so there it becomes not-null-and-not-reload. That class needs the same edit at its two call sites, and ReloadRequiredPackages is deleted in both.

The feed cache is not touched, as the comment says. Tests should check three things. A restore that updated packages refetches the required packages even when they are already cached. An uninstall refetches them too. A plain lazy init after the first load does not call GetRequiredPackages again.